The LeaderboardScreen built from the scene table has no place for the opponent. The three tab panels, the row prefabs and the play button are all wired, but nothing provides the opponent's stats panel, the holder for its stats, or the loading spinner shown while the avatar loads. Those screen references stay empty, so the stats panel cannot show anything and the spinner cannot be toggled. I want the screen to come up with that area built and its references filled, the stats panel carrying a real StatsPanel, while the avatar itself is still placed in the world by the screen.

Right now the LeaderboardScreen entry builds the leaderboard panel through a helper that makes a tweened panel holding a scroll view and grid. It sets draggablePanel, friendsGrid and the leaderboard row prefab, then builds the mailbox and invite dialogs the same way and wires the three tab buttons from a flat string table taken three entries at a time. Last comes the play button, whose sprite is set to "play". Nothing creates the area where the selected opponent is shown. The screen's avatarStats, avatarLoading and statsPanel references are never set, so they are probably null when the screen runs.

The screen puts the avatar itself in the world, and the summary already says the `_selection` character prefab is placed by the screen. So what the table has to supply is the surrounding UI, not the avatar. I'll add a child named avatarStats under the root and set it as the screen's avatarStats GameObject. Under it go two children. One is avatarLoading, whose Transform goes into avatarLoading, which matches how the screen probably shows or hides the spinner by transform. The other is statsPanel, created with a StatsPanel component and set into statsPanel. Putting both under the stats holder means hiding or moving the holder carries the spinner and the stats with it. A short comment will note that the avatar is not built here. I'll also reword the summary sentence a little so it reads cleanly.

I'll build this area before the play button so the order of the root's children follows the layout: lists, tabs, opponent, play. The order probably matters little, since NGUI anchoring rather than sibling order is likely what places things. I still need to check whether the screen expects avatarLoading as a Transform or a GameObject, and whether it takes avatarStats as a GameObject. I also need to confirm that StatsPanel can be added bare without failing in Awake because its own children are missing. If it needs labels, they should be filled in here too, the way rows are filled.

Two private helpers have very generic names, List and Row, inside a partial class that other scene files also add to. List also reads like the collection type. I'll rename them to TabList and ListRow so they say what they build: a tab's sliding list panel, and a selectable list row. Any name clash with other parts of SceneTable still needs a check across the project. Every call site here changes with them: the LeaderboardScreen entry, ListDialog and the three row builders LeaderboardRow, InboxRow and InviteRow. While I'm at it I'll drop the temporary inbox variable and set the inbox dialog in one line, the way the invite dialog already is. That changes nothing in behaviour.

Other files should not need changes if the screen already declares those three fields. The Set helper probably assigns fields by name, so a misspelled name would only fail when the scene is built. That makes the exact strings matter, and I'll check each one against the screen's field names.

A test should build the LeaderboardScreen from the table and check several things. avatarStats should be a direct child of the root. avatarLoading and statsPanel should both sit under it. statsPanel should carry a StatsPanel that is the same object set into the screen's field. No other field should change: the grid, the scroll view, the three row prefabs and their function names, the tabs and the play button. That last check catches any slip from the helper renames.